PJChangeRequestStatus gives the wrong numbers. Delete, Open and Rejected are 0, 1 and 2, which do not match the status values stored on change requests. As a result, code that decides whether to remove a change request's job cost transactions compares against the wrong values. The status values need to match the stored ones.

Today PJChangeRequestStatus is an enum with Delete = 0, Open = 1 and Rejected = 2. The stored numbers are Open 0, Rejected 9 and Deleted 11. So any check built on this enum misreads which change requests are open, rejected or deleted. That check decides whether job cost transactions get removed. Related entities now carry Status as a short, not a string. Because of that, I want plain short constants in a static class rather than an enum that needs casts at every comparison. Delete keeps its name so existing callers still read the same.

Turning the enum into a static class breaks anything that used it as a type, such as parameters, fields and switch statements. Those still need a look and should compare shorts instead. The unused using directives can go. A test should pin Open to 0, Rejected to 9 and Delete to 11. It should also confirm that a change request with status 11 or 9 triggers removal of its transactions, while status 0 does not.